A few spots in GameLogic are harder to read than they need to be, and that slows down anyone working near them. GetSpeedMS stores a value in a temporary and returns it straight away. The gear display casts a value that is already an int. The RPM normalisation names its offset floor as if it were the idle RPM, which misleads readers of the range comment. The zone check uses a ternary where a plain logical AND would do. The front-flares component is held in a misspelled, misleading local. I'd like these tidied so the code says what it means, with no change in behaviour.

Every one of these is a readability problem, and none changes behaviour. The RPM helper sets a local called IdleRPM to carSound.engineIdleRPM minus 500. That is not the idle RPM. It is the bottom of the range, and the comment above it already calls it the floor, 300 for an idle of 800. A capitalised name that repeats a field's name invites someone to "fix" it back to the real idle value. I'll rename it floorRPM in both places it is used. The formula stays (rpm - floor) / (upshift - floor) and stays unclamped. In the gear display, display is already an int, so the (int) cast inside Mathf.Clamp does nothing and can go. GetSpeedMS can return the Vector3.Dot result directly.

The allZones condition is written as a ternary that yields false when the array is null. Replacing it with allZones != null && allZones.Length > 0 gives the same short-circuit. The null case still never touches Length, and an empty array still skips the loop. So the edge cases the ternary guarded keep working without it. I'm not adding a helper or an extension for "has elements", because this is a single call site and a named helper would add indirection for one line.

The FrontFlares local is named flaresAndProyectors, which is misspelled and suggests projectors the component doesn't carry. Calling it frontFlares matches the type. All three uses need renaming together: the null check, the length check and AddRange. The class field flares is a separate name and is unaffected. All of these identifiers are locals, so nothing outside the method depends on them. A test can pin things down by checking that the normalised RPM value at idle and at upshift, the clamped gear string, and the zone-loading path for null, empty and populated arrays are unchanged.